The Vhorse test classes carry job codes like B3, C1, D4 and E5 in their summaries and test names. These codes mean nothing to someone reading the tests without the planning sheet. The tests should describe what they cover in plain words, with no code tags.

The summary on VhorsePlayerTests lists the player and social jobs and tags each one with a code in parentheses: ranches (B3), ranch profile and name (B4), another player's profile (B6), and so on through quit (B14). The same habit runs through the sibling classes. VhorseWorldTests, VhorseHorseTests, VhorseEventTests and GuildTests tag their summaries the same way, and some test method names start with D1_ or E1_. The codes point to a numbering scheme outside the code, so they add noise, and they will go stale if the plan is renumbered.

In this file I only rewrite the summary. I drop the codes and keep the plain list of jobs in the same order, ending with "then the rules they rest on." I reflow the text so the lines stay even. I still need to look at whether any method names here carry a code prefix, as the event and guild tests do. If they do, renaming them will not change test behaviour, because xUnit finds tests by the [Fact] attribute. The thing to check is that the project still builds and that every test runs under its new name.